When saved inventory loads, every item built from the master item list shares one object with that list. Setting a loaded item's blessing or rarity changes the catalogue entry and every other copy of it. Each loaded item should be its own independent object.

In GOD's inventory loading loop, both the unattached branch (attached == 0) and the attached branch make a fresh Item and then throw it away. They assign RPGBox.Items.ITEMLIST.AllItems[itemIndex] straight into tempItem, so it is a reference to the shared catalogue entry. The code then writes blessing and rarity on that reference. The consumable and weapon handling that follows probably writes through it as well. So two saved copies of the same item end up with whatever values were loaded last, and the catalogue itself is changed for the whole session.

The fix is to copy the catalogue entry into a new Item in both branches. I still need to check that Item has a copy constructor taking an Item, and that it copies deeply enough that any nested collections are not shared. The leftover `new Item()` line before each copy can stay for now. A test should load two entries with the same itemIndex but different blessing or rarity, and confirm each keeps its own values and AllItems is unchanged.